Nested progress reporting in the JobUpdater child constructor scales the requested range against the parent's maximum instead of the parent's span. A child of a 20–60 parent asking for 50–100 reports 30–60 instead of 40–60. Sub-task progress can therefore drop below where the parent already is. Child ranges should map proportionally into the parent's range.

The child constructor computes _minPercent as the parent's _maxPercent times minPercent over 100, and _maxPercent the same way. That ignores the parent's _minPercent. Whenever the parent starts above zero, the child range is pulled toward zero and can begin below the parent's own start. The existing comment even documents this by giving 30–60 for a 20–60 parent. I'll map both ends as parent min plus parent span times percent over 100, and update the comment to the 40–60 example.

The special case for minPercent == 0 keeps the parent's _minPercent. The new formula gives the same result there, so that branch is now redundant but harmless, and I'll leave it. Integer division still truncates, so the bounds are floor values. A test should pin down that 20–60 with 50–100 gives 40–60. It should also check that 0–100 reproduces the parent exactly and that nesting two levels deep stays inside the parent's bounds. Callers that relied on the old scaling probably need a look.